In the Section window, a text annotation moved with the pen is not remembered where it was dropped. When the section is re-plotted, for example by Reduce Plot, "+" or Initialize, the text jumps back to its old chart point. A dragged text should stay on the chart point it was dropped on through any re-plot.

Each text keeps its chart position in TextX(i) and TextY(i). When the section is re-plotted, the text is put back on screen from those values, so a text that is not moved holds its place. Dragging a text only moves its RectangleTool on screen, and nothing writes the new position back into TextX and TextY. The next re-plot therefore restores the old point. I'll handle TChart1's MouseUp for this. If the release point equals the press point (ᣥ, ᣦ, probably the press coordinates, though the names are unclear), nothing moved and the handler exits. Otherwise, for each text whose Bounds contain the release point, I convert its Left edge and its vertical middle (Top + Height / 2) to chart values through Points1. The middle is probably the anchor the placement code uses for TextY, and I still need to check that.

If texts overlap, every text under the cursor gets re-anchored, which I accept for now. The test should use the pen to drag a text 200 px right and 100 px down. After Reduce Plot, "+" and Initialize, it should assert that Left equals CalcXPosValue of the dropped X. It should also assert that the middle equals CalcYPosValue of the dropped Y, with a tolerance of about one pixel because of the half-height rounding.